In EffectPanel, the local variable that stores GetNumPlayerInGame()'s result is named `min`. That reads like a minimum or a clamp value, which makes the seat-position logic for liêng and ba cây confusing to follow and maintain. It should get a name that says it is the number of players in the game, and behaviour must stay exactly the same.

The popup positioning method computes the avatar's screen position and the pop size. It then stores GetNumPlayerInGame() in a local called `min`. In the else branch for liêng and ba cây it checks `min == 4` before switching on clientPos. Nothing about the value is a minimum, so anyone reading that branch has to go back up to see what `min` means. Renaming it to numPlayer makes the 4-player check read as what it is.

This is purely a rename within the method. The value, the == 4 comparison and the switch on clientPos all stay the same. I still need to check the rest of the method, including the xocdia and xito branch, for any other reads of `min`, and update every one. If I miss one it fails to compile or ends up meaning something else. No new test is needed beyond confirming that popups for a four-player liêng or ba cây table land in the same spots as before.